When a fixture setup method throws, the exception escapes the test coroutine and the whole run stops. A throwing fixture teardown likewise stops all later teardown work. One broken fixture should not take down every other fixture. The failure should be reported in the Unity log, the affected fixture's tests should abort, and the rest of the run and the other fixture teardowns should carry on.

Right now the coroutine calls GetTestClassInstance for each test before it checks the status. That call creates the instance and invokes fixtureSetup, and nothing guards it. Any exception from either step leaves the coroutine and halts the run. The final loop over the created classes calls FixtureTearDown.Invoke, also with no guard, so one throwing teardown skips every teardown after it. I wrap the setup call in a try/catch that leaves classInstance null and logs an error. I wrap each teardown invocation in its own try/catch so that the loop continues, and log a warning there. Reflection wraps the real failure in a TargetInvocationException, so I report ex.InnerException when it is present and fall back to ex. I keep the existing comment near fixtureSetup.Invoke but update it to match.

A null instance now reaches the per-test path, so the runner must not call the test's TearDown on null. The runner needs a testClassInstance != null guard, and the other runner has the same setup and teardown shape, so it needs the same handling. I should check whether a failed setup leaves the class uncached. If it does, every test in that fixture probably retries the setup and logs again. Tests should cover these cases: a throwing fixture setup logs an error, its tests abort, and later fixtures still run. A throwing teardown logs a warning and later teardowns still execute.